The menu-item lookup helper in the report container tests should find an item on the form's menu strip by its exact name. The current lookup may be ambiguous or give a misleading error. A test should fail only when the named item is really missing or duplicated.

Right now `MenuItem` takes the form's single `MenuStrip` and calls `Items.Find(name, True).Single()`. As I understand it, `ToolStripItemCollection.Find` compares keys without regard to case and descends through every drop-down level. Two items whose names differ only in case, or a same-named item deep in a submenu, would probably both match, and `Single` would then throw. The thrown error would not say which item was meant. I want the helper to say exactly what it searches.

I'll build the candidate set myself: the strip's top-level items, plus the `DropDownItems` of each top-level `ToolStripMenuItem`. Then I pick the one whose `Name` equals the requested name with ordinary case-sensitive equality. This deliberately stops one level down. A deeper submenu item would no longer be found, so I should check that no test depends on that. `Single` still fails loudly on zero matches or on duplicates. The existing tests that call `MenuItem` should keep passing and are the check on this.